Switching between panels in the main window can break SDK callbacks. When a panel is replaced and disposed, the SDK keeps calling delegates that panel registered, and those delegates can be garbage-collected. Callbacks must stay valid until a new panel of the same type registers its own.

Right now MainForm holds only currentControl. When a new panel is shown, the old one is disposed, and then nothing in the form references it. But the callbacks a panel registers with the SDK stay in use until another panel of the same type registers replacements. If the panel is unreachable, its delegates can be collected while native code still calls them. That would show up as intermittent crashes or lost updates, for example after leaving the Megaphone panel for another one.

Keeping every panel ever opened would leak memory. What matters is only the most recent panel of each type, so I keep a Dictionary keyed by control.GetType() and overwrite the entry each time a panel is shown. Opening the same type again replaces the entry, which matches the point where the SDK switches to the new delegates. A stress test should switch between panels repeatedly and force GC, then confirm that callbacks such as temperature updates still arrive.